In the HMI list generator, the integer and analog branches that pick a type name from bits 5 and 6 of the flags each copy the masked value into a one-off temporary (TYPE, TYPE2) before switching. The names add noise and invite copy mistakes. The output should stay exactly the same.

Inside the switch on the data type, the DS_Types.T_INTEGER and DS_Types.T_ANALOG cases both compute me.flags & 96 into a local. TYPE is used in one case and TYPE2 in the other, and each is used only once, as the switch subject. TYPE2 probably exists only because both locals share the enclosing switch's scope, so reusing TYPE would not compile. That would explain how the awkward numbering crept in. Switching directly on me.flags & 96 removes both locals and the clash along with them.

I considered a shared helper that returns the width/sign selector. But the inner case bodies are only partly visible to me, and I'd rather not merge or restructure them in a cleanup. The masked expression, and cases such as 0 with its me.Cosphi() check, stay as they are, so the text written to PlainFile is unchanged. A test should generate lists for flags values 0, 32, 64 and 96, including a Cosphi entry, under both types, and compare the output with the current output.